The volume service contracts, starting with IResourceManager, still sit under the Valvaren.Galvoto.Framework names. The framework layer should live under Valvaren.Hrs.Framework, for both the C# namespace and the WCF contract namespace URI, so that the services line up with the renamed framework assemblies.

IResourceManager is declared in Valvaren.Galvoto.Framework.Services. It imports Valvaren.Galvoto.Framework.Primitives, and its ServiceContract namespace URI embeds the same Galvoto framework name. The other service interfaces (IVolumeLoader, ICaptureVr, IRenderIp, IHitTestVr and so on) sit in the same namespace and embed the same Galvoto framework name in their contract URI, though not all of them import the primitives. If the primitives move to Valvaren.Hrs.Framework.Primitives and this file keeps the old names, the using directive breaks. So I move the namespace and the import to Hrs together. References to Valvaren.Galvoto.DomainObjects stay on the old name, because that project is not being renamed.

Changing the contract namespace URI is the risky part. WCF builds message actions and the SOAP and WSDL names from it, so every client and host has to switch at the same moment. A client that still uses the old URI would fail to match the contract. I keep the path and the 2008/02 date segment unchanged so that only the product segment moves. Leftover Galvoto.Framework references still need a look, especially in config files and in any service implementations. A test should check the contract namespace of each service interface and confirm that client and server agree on it.